The Simple, Difficult and Nightmare checkboxes in the solo riding screen can be left in an inconsistent state. When a handler takes its first branch, only the other two boxes are reset, and only when an inner condition holds. The box that was acted on keeps its stale state. In that branch, the acted-on box should also end up cleared, whatever the inner condition is.

Each of the three difficulty handlers in RidingAlone has the same shape. In the first branch of the outer condition, an inner condition decides whether to call ChangCheckBox…(false) on the other two difficulties. Nothing in that branch touches the handler's own box. So the box the user acted on keeps whatever state it had, and if the inner condition fails, nothing is reset at all. That can leave the UI showing a choice that no longer matches the intent of the branch.

The fix is to call the handler's own ChangCheckBox…(false) at the end of the first branch, after the inner block, so it always runs: Simple for the Simple handler, and the same for Difficult and Nightmare. I would rather add one call per handler than merge the three into a shared routine, because the rest of the branches differ slightly and I don't want to disturb them. The else branches stay as they are. A test should drive each handler into its first branch with the inner condition both true and false, and check that its own box ends cleared both times.